The UPDATE statements the ORM builds assume a two-character "\r\n" line break when trimming the trailing comma of the SET list. On platforms where the newline is just "\n", the trim eats part of the last column and the SQL breaks. Updates should work on any platform.

Both update builders append each SET entry with AppendLine, so every entry ends in a comma followed by Environment.NewLine. The code then removes a fixed three characters from the end, and the comment justifies that with "\r\n". On a system where the newline is "\n", removing three characters takes the newline, the comma and the last character of the parameter name, so "[A]=@p1,\n" becomes "[A]=@p". The statement then refers to an unknown parameter or has a broken clause. The key-based update and the condition-based update both share this trim.

I'll work out the length to strip as one for the comma plus Environment.NewLine.Length. I'll change both places and fix the comment. That is simpler than rewriting the builder to join entries without trailing separators. The new SQLite tests for updating by key and by condition should pin this down: they check the affected row counts and read the values back, so a cut-off parameter name would fail them.